When a Grouper is switched to a release that cannot be resolved, for example one with no definition found, the call throws but the object is left half-updated. Its release and Bereich already name the failed release, while the definition and sources still belong to the previous one. A failed switch should leave the Grouper exactly as it was, so callers can recover and keep grouping consistently.

Right now the method assigns this.release as soon as the argument passes the required check. It assigns this.bereich from BereichOf right after splitting the id. Only later does it resolve the definition through releaseCache or configurator.FindDefinition, and that step can throw "Invalid release …, no def found". Once that happens, release and bereich describe the new id while def, defScm and slScm still come from the old one. Anything that reads the Bereich or release name together with the definition then sees a mismatch. The fix is to hold the parsed Bereich in a local and use it for FindDefinition and FindSpitallisten. I write release and bereich only after the Sources are in hand, next to def and the other fields. That also removes the bereich!.Value dereferences on the nullable field. I prefer this to catching the exception and restoring the old values, because nothing changes until resolution has worked.

A test should first set a valid release, then try one that fails on the missing definition. It should then check that release, Bereich and def are still the old ones. An unknown prefix or a bad year still throws before any field is touched. Separately, the Configurator version parsing should no longer treat the year as a version number, so an unversioned -sl file does not beat a numbered one.